The WorldBuilderCS editor tools that pick the terrain under the mouse cursor need to work with the current form of World.Pick, which takes the hit result by reference and no longer as an out parameter. The callers must pass the hit in a form it accepts, so the tools still find the terrain point for placing and dragging objects.

Right now each mouse handler creates a RayCastHit with new RayCastHit() and passes it to World.Pick with out, for CollisionLayer.Terrain at e.X and e.Y. On a true result it reads hit.mPoint, either as the placement position or to work out a move offset against mStartingPos. The Pick signature now takes the hit by ref, which probably comes from how the managed wrapper exposes the native call. So every out call site has to become ref. The explicit new RayCastHit() stays, and it is needed now: a ref argument must be definitely assigned before the call, and these callers already do that.

I'm not changing Pick back to out or adding an overload. The signature change is what we want, and the call sites should follow it. Other tools make the same call, so I'll search the project for every World.Pick use and convert them all, or the build will break. Tests should check that picking on terrain still returns the expected mPoint, and that a miss leaves the callers doing nothing.